The ErrorLog class exposes WriteInfo and WriteWarning, but they write nothing to the log. They only check whether a log is loaded and then drop the message. Only WriteError actually appends an entry and saves the file. Callers who log informational or warning messages therefore lose them without any sign that anything went wrong. Informational and warning messages should be recorded in the same XML log as errors, with the same date and time details, and each entry should be tagged with its own kind so that errors, information and warnings can be told apart when reading the log.

Right now WriteError does all the real work. It returns False if m_objErrorLog is Nothing, builds a node through GetErrorNode with the message and the current long date and long time, and then appends the node and saves. GetErrorNode always asks GetSetNode for an element named m_strNODE_ERROR. WriteInfo and WriteWarning are stubs. Their Try block only checks for a missing log and falls off the end with no explicit Return, so they never touch the document. The info and warning paths are simply unimplemented.

I could copy the body of WriteError into the other two methods and build the node by hand in each, but that leaves three copies of the append-and-save logic to drift apart. Instead I'll move the existing body into a private WriteEntry that takes the node name, and make each of the three public methods a one-line call with m_strNODE_ERROR, m_strNODE_INFO or m_strNODE_WARNING. GetErrorNode gets an extra parameter for the element name and passes it to GetSetNode in place of the hard-coded error constant. The child details it sets, the message, date and time, stay the same, so the three entry types share one structure and differ only in the element name. I'll keep the name GetErrorNode even though it now builds all three kinds. Renaming it would touch more than this change needs, but its comment should say it covers Error, Info or Warning.

This relies on m_strNODE_INFO and m_strNODE_WARNING existing as constants. If they aren't declared in the class yet, I need to add them next to m_strNODE_ERROR, and I should check that any code that reads the log can handle the new element names. No other code calls GetErrorNode through a path I'd miss, since it is private. Its one call site is in WriteEntry, and I'll update it there. The edge cases stay as they were. A missing log returns False before any node is created, a Nothing from GetErrorNode returns False, and exceptions are still caught and turned into False. Info and warning calls get that same behaviour instead of an implicit default return.

A test should load a log and call each of the three public methods once. It should then confirm that the saved document holds one Error, one Info and one Warning element, each with its message and date/time details, and that each call returns True. A second case should call WriteInfo and WriteWarning with no log loaded and check that they return False without throwing.